The password-change dialog's code is hard to read. In the title-drawing routine, two drawing surfaces sit side by side, and the one for the off-screen bitmap has a numbered name that says nothing about its purpose. The rest of the class, including the layout setup, refers to the form's own properties and methods inconsistently with how the other forms do it. Please tidy the naming and member references so the dialog reads like the rest of the project. Nothing should change for users: same title rendering, same OK/Cancel results, same layout.

The title-painting code in this dialog creates two Graphics objects. One comes from `panel_head.CreateGraphics()` and paints onto the panel. The other, `graphics2`, comes from `Graphics.FromImage(image)` and is where the anti-aliased text is actually composed before the bitmap is blitted across. With names like `graphics` and `graphics2`, a reader has to trace which one is the back buffer, and it is easy to set smoothing or call `DrawString` on the wrong surface when editing. I want the name to say what it is, so I'll call it `bmpGraphics` and leave `graphics` as the on-screen target. The creation order, settings, `Clear` with the panel's back colour, the draw at (0, 4), and the dispose sequence all stay as they are.

The class also reaches its own inherited members through `base.`: `DialogResult` and `Close()` in the close-button handler and the successful save path, and `SuspendLayout`, `AutoScaleMode`, `Controls`, `FormBorderStyle`, `Name`, `Special`, `Load` and `ResumeLayout` in the layout initialisation. Writing `base.` implies a deliberate bypass of something in this class. That misleads readers, and it doesn't match the `this.` style used elsewhere, for example in the firmware upgrade form's setup. So I'll switch these to `this.`.

That switch is only meaning-preserving if `ChangePasswordForm` itself does not declare, hide or override any of those members. If it had its own `Special`, `Close` or `DialogResult`, `this.` would dispatch differently from `base.`. The same goes for a virtual member overridden here. I still need to check the class, and probably its custom base form where `Special` likely lives, to confirm that none of them is redeclared at this level. If one is, that reference should stay `base.` or be resolved on purpose, not swept along.

I'm not restructuring anything beyond that. Wrapping the disposables in `using` blocks would be tidier, but it changes the shape of the paint code and belongs in its own change. The same goes for caching the font or brush. The neighbouring forms are getting the same kind of naming pass: the upgrade form's load handler is renamed to match its form, `PreHeight` becomes `PerHeight`, and `tmp` and `s1` get descriptive names. None of those touches this class, so nothing else here has to move with it. The `ReleaseCapture` import and the drag handling stay untouched.

There is no behaviour to assert that is new, so verification is about sameness. The project must still compile, and the designer must still open the form. The close picture box must return Cancel and close the form. A successful save must clear the three password boxes, return OK and close. The header must still render the localized title string in white at the same position. A quick manual run of each path, plus a look at the designer, covers it.